In the contact-selection code, the local lists are named lstTemp and lstFile. These names say nothing about what the lists hold, and lstFile reads as if it had to do with files. Readers keep having to trace through the methods to tell the raw contact list from the filtered one. I want the locals in the contact-loading, guild-notice and target-item paths renamed so the names state their meaning. Behaviour must stay exactly the same: no change to sorting, filtering, null checks or what gets displayed.

Right now the contact-loading method gets a list from ChatContactInfoMgr.Instance.GetContactInfoList(eType). It returns early if that is null, sorts the list in place with SortListByOnlineState, and passes it to InitTargetItem. AppendGuildData fetches the Company relation list and runs FilterPlayer over it. It bails out if either noticeList or the filtered result is null, and otherwise feeds the converted items to noticeList.UpdateItemList. InitTargetItem filters its argument, clears the grid, loops over the filtered entries skipping nulls, and finally calls RefreshDynamic with the filtered list. Every one of these paths calls its lists lstTemp or lstFile. That hides the one distinction that matters here: the full list versus the list FilterPlayer returns.

I'm renaming the locals only. The list from the manager becomes contacts in the loading path and guildMembers in the guild path, and FilterPlayer's result becomes filtered everywhere. I'll leave InitTargetItem's parameter as lstTemp. Renaming it is cosmetic and would widen the change for no real gain. I'm also not pulling the repeated filter-then-use pattern into a helper. That would be a structural change, and this pass is meant to be pure naming.

The risk is in the mechanics. Every use of a renamed variable has to move with it, including the loop bound, the indexer, and the RefreshDynamic argument in InitTargetItem. The guild path's null check has to keep testing the filtered list, not the raw one. The existing comments about the in-place sort and about showing the filtered list stay, and they now read more clearly. Since nothing outside these method bodies changes, a compile plus a quick check should be enough. That check: the contact list still sorts by online state, the guild notice list still shows only filtered players, and a null list still returns early.